The serial command handling relies on bare numbers that duplicate meanings defined elsewhere: the device-ID register is written as 10, the read function code as 3, and the command timeout counts down by a hard-coded 200 rather than the send timer's own interval. Meanwhile, the form designer reuses the timer-interval value for one label's position and another's tab index. If anyone changes the timer interval or register map, timeouts drift and the form layout moves unexpectedly. Each value should mean only one thing.

Today the receive path recognises the device-address reply by comparing SerialCurrentOperateCmd.RegAdd with the literal 10 and the reply's second byte with the literal 3. The broadcast read command is also built with 255 and 10. The send loop subtracts 200 from u32TimeOut on each tick once u32TimeOut is at least 200. Meanwhile, iSerialTimeTick drives the send timer's interval. So the timeout is silently tied to that interval's current value, and the register number and function code live in two places each: the ClassFrameProcess enums and these literals.

I'll refer to ClassFrameProcess.teSRegAddr.teSRA_rw_DeviceID, cast to ushort, in both the reply check and the ReadDevAddrCmd construction, and compare against (byte)ClassFrameProcess.RW.eRW_R. That eRW_R is 3 is probably true given the current check, but I should confirm it in the enum before relying on it. For the timeout, both the guard and the decrement use iSerialTimeTick. Keeping the >= guard avoids underflow on the unsigned counter. I'll reword the comment so the 1200 example still reads correctly at the current 200 interval.

The designer currently feeds iSerialTimeTick into label_Motor_______.TabIndex and into the Y coordinate of label_DevAddr_____. That coupling would move a label whenever the timer changes, so both become a plain 200, and the summary comment should describe only the timer. A test should check three things. With a 200 tick, a 1200 timeout should return on six ticks and expire on the seventh. A broadcast device-ID read should still be matched and parsed. The form layout should be unchanged.